Across the controller layer, many methods store the result of a repository or session call in a local variable and then return that variable on the next line. In the accounts controller this affects getCuentasAgrupadasBy, getCuentasHijasBy, getCuentasSAT, getCuentasQB, getEmpresa and getInstance. The extra temporaries add noise and make these thin pass-through methods look like they do more than they do. Tidy them so each one returns its value directly. Behavior must stay exactly the same.

In this controller, most methods follow the same shape. The account getters read the RFC from Session.EmpresaSeleccionada, falling back to an empty string, and hand it to the matching repository. getCuentasSAT takes no RFC. Each assigns the returned IEnumerable to a local named cuentas and returns it on the next line. getEmpresa assigns Session.EmpresaSeleccionada to a local before returning it. getInstance builds a CuentasController with the three SQL repositories in a var before returning it. None of these locals is inspected, mutated or logged, so each is just an extra line. I fold them into direct returns.

I keep the rfc locals. They hold the null-conditional fallback and name the value passed on, and inlining them would make the calls harder to read. The return types, the argument order in getCuentasHijas(rfc, parentId) and the constructor arguments stay as they are. The enumerables are returned without materialization both before and after, so deferred execution does not change. The same cleanup belongs in the sibling controllers: compras, the Arsis product changes, clientes, and the COI accounts one, where the .ToList() stays so that one still returns a materialized list. No new tests are needed beyond the existing ones passing. If anything, a test should confirm that getCuentasAgrupadasBy passes "" to the repository when no company is selected.